A goods item's supplementary units list cannot take part in the BIS list form the way other document lists do. The form has no way to learn what kind of rows the list holds, or which goods item it belongs to. The units list should report both, using "VNT" as its row kind, so it can be listed and matched to its goods item.

Today AdditionalUnitsList is just a DocumentCollection<SupplementaryUnit> with two special rows, the box 41 unit and the box 31.3 unit (D313AdditionalUnit). It carries nothing that the BdBisListForm code relies on. I make it implement IDocumentListMember from that namespace. That interface probably asks for ListInfoType, ListInfoLangel and ListInfoItemId; I still need to check the interface for any other members. The type is "VNT", matching how the other units lists are built. There is no language for unit rows, so ListInfoLangel returns null.

For the item id I take the goods item's D321 value from the owning BdGoodGroup through Parent. A standalone list, or a parent of some other type, would otherwise throw. So I use null-conditional access and fall back to 0, and the form will need to handle 0 as "no item". A test should check "VNT", the null language, the D321 value when the list is attached to a group, and 0 when it is detached.